Logging in as "administrator" in the kelner login check currently succeeds with one fixed password built into the code, on every installation. Each site should set its own administrator password in configuration (`HasloAdministratora`). When none is set, this special login should not work at all.

In `eKelner_SYS_CzyLogowanieOk`, after the normal password comparison fails, there is a second branch. If the user name, run through `zmr.ReplaceAmrykany` and lower-cased, equals "administrator" and the password equals the literal "0123456789", it logs "SYS_CzyLogowanieOk:Administrator OK" and returns "ok". I want that value read from the settings object `pb1.k1` instead. So it needs a new string field, filled in `Ustaw` from `ustawienia` with an empty-string default, the same way `Debug`, `Pskr` and `S_partie` are handled.

The main edge case is an unset value. If I only compared `Password` to the setting, an empty password would match an empty setting. So the branch must also require the setting to be non-empty, which turns the shortcut off by default.

The test should insert an active, unlocked `Administrator` row with `actkelner` set in `UZYTKOWNICY`. It then calls the check with the old literal and expects "błędne hasło lub użytkownik". This probably relies on the test configuration not defining the key, which still needs a look.